Subscribing to tags can stall or deadlock. When a tag is added, its first value is stored while the subscription table is still locked, so any work triggered by that store runs under the lock. Subscribing should complete, and an add failure must still be reported.

In the subscribe loop, everything for a tag happens inside lock (subscribed): the tag is added to the group, recorded in subscribed and handles, given a quality-0 placeholder in values, and then Store(tag, item.Value, item.Quality) runs. Store probably raises value-change notifications or takes other locks. Running that while holding subscribed can block other threads that need the same lock. A handler that waits on one of those threads could deadlock. I want the bookkeeping to stay under the lock and the initial Store to run after it is released.

So I declare item before the lock, assign it inside, and call Store after the lock. Every path that skips the store has to leave the loop iteration early. The ContainsKey branch already uses continue. The OPCException catch now needs its own continue after invoking AddItemError. That also keeps item definitely assigned at the Store call. One thing to check: a data-change callback could store a newer value in the gap before the initial Store, which would then overwrite it with the older one. A test should have a value handler that touches the subscription from another thread and confirm the subscribe call returns. It should also confirm that a failing AddItem raises AddItemError and stores nothing.